The headed stud material converters, EN and USA, build their output through long runs of separate property assignments on a freshly constructed object, on both the library path and the parametric path. This hides the mapping among repetitive statements and makes the two converters hard to compare with each other and with the other material converters, which get the same treatment. I want each converter to read as one clear source-to-target mapping, consistent across the material converters. Behaviour must not change: the same fields, the same renamings, the same values and the same log calls in the same order.

Today each stud converter has two branches. When `LoadFromLibrary` is set, it creates a by-name entity (`HeadedStudGradeENMaterialByName` or `HeadedStudGradeUSAMaterialByName`), sets `Name` and `OriginalId` in two separate statements, copies it into a second variable, logs `MaterialSucceeded` with the new entity's `Id`, and returns it. Otherwise it creates the parametric material and assigns `OriginalId`, `Name`, `E`, `Poisson`, `UnitMass`, `SpecificHeatCapacity` (from `SpecificHeat`), the two thermal values, `IsDefaultMaterial`, `Fyb` and `Fub` (from lower-case `fyb` and `fub`) and `Elongation`, one statement per property. It then logs `Properties` with Fub before Fyb. Nothing is wrong with the output. The problem is that the mapping is spread across a dozen statements that each repeat the target variable's name, so the renamings are easy to miss.

I plan to turn each construction into a single object initializer that lists the same properties in the same order. Initializer members run after the constructor, in the order they are written, so writing them in the current sequence keeps every setter call and its order. The only difference is that the local variable is assigned after all the setters finish, not before. Because the variable is local and nothing reads it in between, that has no visible effect.

The code suggests a larger step. The comment notes that the USA branch copies field for field exactly like the Ec2 branch, and that a field added to one stud converter is not picked up by the other. That argues for a shared mapping helper. I am not doing that here. It would change structure and ownership across converters whose target types differ. Keeping this a mechanical reshaping means it can be reviewed at a glance and reverted safely. The duplication stays visible, and it is easier to compare now that both mappings are compact.

The same reshaping goes into the welding and steel converters (IND, USA and HKG welding; CAN steel). Those currently cast to `MaterialBase`, `MaterialParametricBase`, `MaterialWelding` or `MaterialSteel` before each assignment. An initializer binds to the member visible on the constructed type, so the casts go away. Before relying on that, I need to check that no derived material type hides a base property with a `new` member. If one did, the initializer would set a different property than the cast did. Probably none does, but it still needs a look for each type touched. I am leaving the odd alias variables (`...EN2`, `...USA2`, `result2`) and all log calls as they are, including the USA welding library path that logs `Properties` with zero strengths.

Edge cases are few. Values are still copied without any range or unit check, so zero or negative inputs pass through as before. The by-name entity's `Id` is still read after construction for the success log, so whatever the constructor or setters do to produce it is unaffected.

A test should fix, for each converter, the output on both branches. On the library path it should assert that only `Name` and `OriginalId` are set and that `MaterialSucceeded` gets the new `Id`. On the parametric path it should assert every field, especially `SpecificHeat` to `SpecificHeatCapacity`, `fyb` to `Fyb` and `fub` to `Fub`, and that `Properties` is called with the name, then Fub, then Fyb.